Changes to a scrap article currently schedule a delayed image-file save about half a second after the last edit. This deferred save is no longer wanted. Edits should no longer lead to a scrap article image being written in the background shortly afterwards.

Right now StartScrapArticleImageSaveTimer lazily creates a DispatcherTimer with a 500 ms interval and wires it to ScrapArticleImageSaveTimer_Tick. It then restarts the timer on every call, so a save fires once edits pause. I want that deferred save gone. The simplest way is to make the method do nothing. Callers can keep invoking it without being touched. Because the timer is only ever built inside this method, it never gets created, and its Tick never fires. I'm keeping the method rather than deleting it and every call site, because that keeps the change small. I can still remove it later if nothing else needs the hook.

Once the timer code is gone, the System.Windows.Threading import is probably unused in this file. I'll drop it, but first I need to confirm that nothing else here uses DispatcherTimer or Dispatcher types, so the file still compiles. The ScrapArticleImageSaveTimer field and the Tick handler probably become dead code, and I need to check whether anything else starts or reads that timer. The comment about deleting the ".set" marker to allow a later save also needs a look, since it may assume this timer-driven save exists. A test should check that calling StartScrapArticleImageSaveTimer, even repeatedly, leaves no scrap image written after the old interval has passed.